The Fortune Hut has no test coverage in the suite. It is unlocked by level and lets the player spend cash on a prize draw. We need a test that pins down its basic flow. A tap on the hut must open it, a cash play must draw a prize from the hut's config and charge the shown price, and a repeat play before the prize is revealed must not charge again. This guards against double-charging players.

The neighbouring tests follow one pattern. Each boots a game at a given state, taps or clicks through the UI, and asserts on SCUserDetailsManager. I'll write the Fortune Hut test the same way. It boots with Game(500), which I take to give 500 units of something at a level where the hut is unlocked; that's worth confirming. It taps the hut object with entity id 10118, opens FortuneHutScene as 30007, and presses the intro play button. Then it reads the cash price from the third button panel, which should read "5". It clicks the currency button and checks that cash is 5 and that exactly one reward item is selected.

The key edge case is a second click before the reveal finishes. I'll click again and assert cash is still 5, so a double tap can't charge twice. I won't try to drive the reveal itself. It runs on the currency collection animation and the entity collection dialog, which are slow to simulate, so I'll note that in the comment. No production code needs to change, only this test.